The control-configuration screen's menu and state code is hard to read. It has casts that do nothing, one-letter locals such as `r` and `u`, and a bare `0` passed as the control list's widget id. Other widgets in the game have the same kind of clutter: names like `tmp`, `l`, `iD` and `injure`, and repeated float casts. I'd like this code made readable without changing any behaviour. The Save/Cancel menu should lay out and highlight exactly as it does now, and the screen should still pop when configuration finishes. Clearer names and ids matter because the next person editing input handling has to know which widget is which.

In BuildMenu, the two Save/Cancel bounding boxes are built from expressions wrapped in `( float )( ... )`. The first already involves `spacing`, which is a float, so the cast does nothing. The second only mixes `sSize.Width`, a label length times `size`, and a constant. RectangleF takes floats, and C# widens integers to float implicitly, so that cast is also redundant whatever type `size` has. Dropping both casts cannot change the computed rectangles. The highlight rectangle is held in a local called `r`. Renaming it to `highlightBox` says what it is: the offset copy of the selected label's box, drawn in `highlightColor`. In OnGameProcessing, `u` becomes `update`. The method still copies `finishedConf` into `PopCurrentState`, resets the flag, and leaves `NewState` null, so the state-pop behaviour is untouched.

The one edit that is more than cosmetic is the widget id for `ControlListBox`. Today it is a literal `0`. I want to pass `(int)WidgetID.ControlListId`, so the id is named in the same place the other widgets probably look up theirs. If that member does not exist yet, I add it to the enum. Its numeric value matters. Any event handler that currently matches the list's events against `0` has to keep matching. Either the enum member resolves to the value those handlers expect, or those handlers switch to the same enum member. I need to search for comparisons against that id before I consider this done, because a silent mismatch would stop the list from reacting to input.

I could introduce a local constant in this class instead of using the shared enum. But the int cast of an enum suggests the project already routes widget events by a common id type. A private constant would duplicate that and could drift out of sync. The shared enum keeps one source of truth.

The same cleanup runs across other widgets so the codebase reads consistently. In the minimap, redundant casts on the divisor go away: with the numerator already a float, the division is already floating point. Locals in translateView become `xScale`/`yScale`, the value sent with the event becomes `cameraPosition`, and `l` becomes `line`. In the action panel, `X_OFFSET` becomes `labelWidth`, and the various `tmp` names become `labelBox`, `tint` and `line`. In the worm class, the field `iD` becomes `id` and `injure` becomes `strideWidth`. Each cast removal needs checking for the same thing: the other operand must still force float division, or the result would quietly truncate.

There is little new logic to test, so tests should pin down that behaviour is unchanged. For each supported screen width, the Save and Cancel bounding boxes should have the same values they have now. The highlight box should sit two pixels right and down from the selected entry. OnGameProcessing should return pop-true exactly once after configuration finishes. Events from the control list should still reach the handler that expects them under its id.